When a scan in the history list is selected, the photo and details panel should show exactly that row's club card. Today the panel finds the card by position in the controller's history collection. If the list's order or contents ever differ from that collection, the panel shows details for the wrong person.

ShowSelected takes the first selected index and walks all of controller.HistoryCollection, counting down on every item and keeping the one at that position. It then casts the item's Card to ClubCard. This only works if every list row matches the collection entry at the same position. Sorting, inserting newest-first, or the collection changing after the list was filled would break that. It also walks the whole collection on every selection change. The list row should carry its own card, so I will read list.SelectedItems[0].Tag as ClubCard and drop the positional lookup.

With no selection the card stays null, and a Tag that is not a ClubCard also gives null. The existing null branches then clear the photo and details. What still needs a look is where the list items are filled. Each ListViewItem's Tag must be set to the history item's Card, or selection will show nothing. A test should select a row in a list whose order differs from the collection and check that the details name that row's card.